The codebase refers to its 2D vector type as `Vector22` and still imports the `Microsoft.DirectX` namespace in files that use it. The type should be referred to as `Vector2` everywhere, including frame sizes, point and curve states, and particle spawning, and the leftover namespace import should go, so the code reads consistently and the name is unambiguous.

In the render dialog, after queueing the selected animation and resetting the timeline, I read `session.CurrentProject.Song.FrameSize` into a `Vector22`, cast its X and Y to a `System.Drawing.Size`, and resize the renderer target. The file also imports `Microsoft.DirectX` alongside DirectSound and Direct3D. Once the rename to `Vector2` lands, that broad import becomes a liability. If it still brings a type called `Vector2` into scope, it can collide with the project's own vector. So I drop the import and keep only the DirectSound and Direct3D namespaces this file needs.

This is a mechanical rename, so it has to be applied across every file in one go: `EndScene`, the line and control objects, `PointState`, `CurveState`, `GeometryUtil`, and the particle emitter all change together. Otherwise the build breaks at every boundary between renamed and unrenamed code. I still need to check that no remaining file uses other `Microsoft.DirectX` types, such as matrices, that the removed import supplied. The resize path should behave the same as before, so a check that the render target gets the song's frame size is the useful one.